In the toe display properties for front and rear toe, the local variable holding the converted angle is named `abc`. That name says nothing about what it holds and makes the code harder to read. It should be renamed to describe the angle, and the displayed text should not change.

In this file, the front-toe and rear-toe display getters each convert the stored toe to a GeoAngle with GeoAngle.FromDouble. When the stored value is null, they convert 0 instead, so a missing value shows the same text as a measured zero. Both then return the angle's ToString. The result is held in a local named `abc` in all four branches. The logic is fine, but the name is meaningless. Renaming it to `angle` in every branch keeps the getters consistent, and I am not changing behaviour. I could fold the two branches into one call on a null-coalesced value, but that is a refactor, so I leave the structure alone.

This is part of a wider naming cleanup. In other files, `ReDrow` becomes `ReDraw`, `SetConveredValue` becomes `SetConvertedValue`, and the vague locals (`vi`, `r`, `r2`, and the misspelled `reposiroty`) get clear names. For the renamed methods, I still need to check any remaining callers. The only edge case here is the null-toe fallback, and it is untouched. A test should confirm that null and zero toe produce the same string as before.